When the console loses its server connection, the application shows the reconnecting view in a modal dialog. Nothing verifies that this dialog actually closes by itself once the server becomes reachable again. A regression could leave users stuck behind a dialog that never goes away. I want automated coverage of that real usage, where the restored connection dismisses the dialog and the connection ends up connected.

The existing tests in this file exercise the reconnecting view model under a swapped SynchronizationContext and restore the previous one afterwards. None of them runs the view inside the actual modal dialog path that ConsoleApplication uses, which is DialogUtils.CreateDialog followed by DialogUtils.ShowDialog. That path matters because the dialog runs its own message loop. The reconnect result has to be marshalled onto that loop, probably through the WindowsFormsSynchronizationContext, for the dialog to close. A view-model-only test would miss a failure there.

I'll use StandInServer with AutoReconnect on and a short ReconnectInterval. I'll stop the host and drop its connections, then bring it back with a WinForms timer that starts from the dialog's Shown event, so the outage is certain to be visible while the dialog is up. A modal loop that never ends would hang the test run. To prevent that, a threading-timer watchdog executes CancelCommand after 15 seconds, so the test ends with a failure instead of a hang. Afterwards the test must pin down two things: vm.Result.IsSuccess is true, meaning the dialog closed because of reconnection and not because of the watchdog, and connection.IsConnected is true. The new using directives for System.Windows.Forms and Garvanex.Infrastructure.Bindings are needed. I should check whether this test also ought to restore the previous SynchronizationContext the way the earlier tests do.